When the native engine reports the text of a longer evaluation item, such as the sentence "Everybody remembers yesterday.", the name read back through IseGetResult is cut short or wrong. The result model then holds incomplete sentence text. Reading a result should return the full sentence name.

Today the code builds nameVal as a StringBuilder with the default capacity and hands it to _iflyseMgr.IseGetResult. The native side writes the item name into that buffer, and the existing comment admits it only gets a small buffer. Short names like "Good morning." fit, but a longer sentence probably exceeds it, so the name comes back truncated. The call carries no length argument, so the capacity is the only limit the native side sees. Growing the buffer after the call cannot help, because the write has already happened into the small one.

I'll give nameVal a fixed capacity of 1024 up front, which is enough for a whole sentence, and change the comment to match. The logging and the error check after the call stay where they are. A test should evaluate a paper whose second sentence is longer and check that DetailVeracity reports both sentence texts and the words of the second one exactly.